The equality helpers in Customization_Import_F005 (Branch, BranchOther, and the class whose hash combines BranchCode and FormID) use misleading names. Their Equals parameter is called "nonemployee" although it is just the other Branch or BranchOther being compared, and one GetHashCode stores the FormID hash in a variable called hashBranchId. The surrounding import methods have the same problem, with locals like b, s, r, result1 and distinctqual. Readers debugging the Form 15G/H import get misled about what is compared. The names should say what the values are, and import behaviour must not change.

Right now Branch.Equals and BranchOther.Equals take a parameter named nonemployee. They return false if it is null or the same reference, and otherwise compare fields. Branch compares ReferenceNo, Name, Pan, BranchCode, SerialNo and FormID. BranchOther compares Pan, BranchCode, FormID and SerialNo. The name looks carried over from another entity and has nothing to do with branches. In the third class, GetHashCode XORs the BranchCode hash (0 when null) with FormID's hash but keeps the FormID part in hashBranchId. Someone reading it would think a branch ID goes into the hash.

I'm renaming the parameter to other, the usual name for an IEquatable-style argument, and the local to hashFormID. I'm doing only that rather than reworking the equality logic or switching to a tuple-based hash, so this stays a pure rename. The equality and hash behaviour here drives the Distinct, Except and Intersect calls in BulkImportForm15GH, which split new from existing branches. Those results must not move. The early return on reference equality looks odd, and it deserves a separate look later instead of being folded into a naming cleanup.

The same partial class also needs the callers tidied. I'll rename b and error to isSuccess, s and companyBranch to branchCodes, and r and deductee to referenceNos. DtBranch becomes fileBranches, result and result1 become newBranches and existingBranches, refcount becomes panRefTable, and join becomes deducteeBranches. I'll also rename the CustomerID dictionary and the item1/item2 lambda parameters. Each rename has to cover every use, or the build breaks. A test should confirm the split into new and existing branches, and the distinct deductee branches, are the same as before on a sample import file.